REST wrappers for item records throw a null reference error during deserialization when a client sends an explicit null for a collection member. This happens for CodItem, SubDescuento, SubRecargo, RetencPercep and similar members. Leaving the member out works fine. An explicit null should be accepted and treated the same as an absent member, so that valid payloads are not rejected just because they contain JSON nulls.

In this wrapper, the setters for the collection properties don't replace anything. Each one calls value.LoadCollection on the incoming GxGenericCollection and passes the wrapped item's list, such as sdt.gxTpr_Coditem, sdt.gxTpr_Subdescuento, sdt.gxTpr_Subrecargo or sdt.gxTpr_Retencpercep. When the serializer hands the setter a null, that call dereferences null and throws. An absent member never reaches the setter, so it leaves the list untouched. The fix is to make null behave the same way: check value != null and skip the load when it is null. I considered clearing the target list on null, but the setter is a merge into the existing list and not an assignment. Skipping keeps both cases consistent and keeps whatever the getter or checkSdt already set up.

The same unguarded pattern appears in the sibling wrappers: the other CFE item structures, and the Tipos, Reportes, Envcorreo1, Drg_item, Aregs and Itensretperc setters. All of them need the same guard, and any comments that say a null throws need rewording. A test should deserialize one item with an explicit null for each collection and one with the member missing. It should confirm that neither throws and that both leave the inner list in the same state. It should also confirm that a non-null array still loads its entries.